The slot and serial-port code in the utility uses names that mislead the reader. A variable called a port number actually holds a registry key path. A class called `Key` actually supplies COM port prefixes. The wizard's init method name contains a typo. A variable named for "BuildIn" opens the BuiltOut key. The two port-count arrays, the IP regex and a few temporaries have opaque names.

I want these renamed to say what they hold, across every file that uses them, so the mismatch logic can be read and maintained. Behaviour, registry paths and UI must stay exactly the same.

Today, `port_num` is a string built from `RegPort_subPath` plus "Slot", the slot index, "P" and the 1-based port index. It is then passed to `PAC_Reg.RegKeyExist`, or to `CreateSubKey` and `DeleteSubKeyTree` in `BuildReg_Portfor8142series`. It is a key name or path, never a number, so it should be named as a key. The `Key` class is only ever constructed as `new Key(17)`, and only its `Port_Prefix` array is read to label tree nodes and write the "Prefix" value. Naming the type and its `nT` instances for port names tells the reader what they are for.

`MulitSerialPortWizardInit` is a plain misspelling. `BuildIn_Key` opens "Drivers\\BuiltOut", and its comment even says BuiltOut. The Active-key block has `ActiveroleKey`, `Active_SLot`, `A_Slot_L` and `ActiveroleKey_S`. These are just the Active key, its subkey names, a countdown index and the per-driver key whose "Key" value is read.

The mismatch check compares two arrays. `SX_port` is filled from the registry scan and keeps the highest port number that has a key, as its comment explains. `SX_port2` is filled from the card name in the slot text box: 2 for 8112, 821 or 8142, and 4 for 8114 or 8144. The bare names hide which side is the registry and which is the slot hardware. I will name one after the registry and one after the slot, and carry the existing comment over to the new name. `temp` holds the Set8114Name value, so it should say so. The public `ep` regex matches IPv4 addresses.

I am choosing renames over adding more comments. The comments already explain the intent, and the problem is that the names contradict them. Behaviour must not move at all. Every literal stays as it is: the "Slot"/"P" key format, "Drivers\\BuiltOut", "Drivers\\Active", the Set8114Name path, the 17 passed to the constructor, and the regex pattern. The wrap rule `ch > 8 && Value == 0` and the loop bounds stay as they are too.

The renames reach beyond this file. `ep` is a public field declared alongside `RegPort_subPath`, and the LAN1/LAN2 settings code uses it, including in trailing end-if comments. The tab-switch handler matches on page Name and calls the wizard init for "tabSlotSerial". Its `tabIdx` holds a name, so it gets renamed along with the call site. The `Key` class has to be renamed where it is defined. While I am touching nearby code, I will also rename `str`/`str2` in the model-string setup and `menuItem1_Click`, which handles importing a .reg file. The menu's Click wiring probably lives in designer code and still needs a look, or the handler silently stops firing. The fourth ref argument to `GetMemoryInfo` is misnamed as free pages, so I will rename that local to match what it receives.

For verification, the build has to succeed with no stale references. The danger is a reference left behind, especially through event wiring or another file. After that, the registry behaviour should be identical. On a device with a mismatched slot, the same slots should flash, the same subkeys should be created or deleted, and the same tree labels should appear. The Set8114Name branch should check checkNSA only when the value is 0, as before. The IP, mask, gateway and DNS fields should still keep only the matched address text.